When someone adds or edits a training pay item, the client cannot see how the training code was last booked: which period it used, what type it was, which receipts it drew on, and what qualifying and monthly figures it applied. The client needs to fetch that latest booking so the pay-item editor can base a new entry on it.

The API client already wraps the pay-item endpoints through the shared Send helper. Options, receipts, review and detail each map one route to a typed result. Nothing yet returns the last time the training code was booked. The editor needs that now that the training code is picked out by its confirmed_receipts commission basis, and its amount is shown like a manual allowance. I'll add one GET call next to the receipts call, on the same payroll/pay-items prefix, with no query string. It takes only a cancellation token, because "latest" is a single server-wide answer rather than something tied to a period or employee.

The result type is a nullable TrainingOccurrence. The code may never have been booked, and I want an empty answer to come back as null, not as an error. I still need to check that Send deserialises an empty or null body that way. The record's Period can itself be null, and the applied qualifying and monthly figures default to empty strings. Callers have to handle both. A test should pin down the route, a null response, and a booking that has no period.